If Rules_Settings.xml is missing or can't be loaded when a directory poll completes, the service doesn't just log it. The error escapes the async LDAP callback unhandled, which can take the service down. A poll that finds no rules file should be logged, and the service should stay up and poll again later.

In endPollDirectory, the rules document is loaded and DISABLE_RULES is read before the try block starts. So a missing Rules_Settings.xml throws straight out of the async callback with nothing to catch it. I'll move the load inside the existing try so its catch logs the error. The response then goes unread, the cookie is not advanced, and the next poll asks for the same changes, which is the retry I want. I'm also changing the connection handling. Today a shared connect field is disposed at the start of each run, even when the previous request may still be pending. Instead, each run will create its own LdapConnection, pass it as the BeginSendRequest state, and the callback will read it back from AsyncState, end the request on it and dispose it. That lets the error path still close the connection cleanly.

The test moves the rules file aside and starts the service through scripts/service.sh. It checks that new log text mentioning Rules_Settings.xml appears within the wait limit and that the pid from the lock file is still alive. Finally blocks stop the service and put the file back.